The list control in Max.LetatwinPro.Controls has small readability problems. The public RenameItemLabel method spells its label parameter "neWLabel", and that name shows up in IntelliSense and to callers who pass named arguments. A few spots also store a value in a local only to pass it on or return it at once. I want these cleaned up without any change in behaviour.

RenameItemLabel checks the index against Count, sets the button text, and updates the tooltip when UseToolTip is on. All of this reads a parameter named "neWLabel", which is plainly a typo. Because the method is public, the name is part of what callers see, and any caller using a named argument probably breaks when I rename it to "newLabel". I still need to search the project for "neWLabel:" and fix any such calls. Positional calls are unaffected, and the index checks and tooltip behaviour stay as they are.

Two other spots are simple tidy-ups. The selected-index setter copies value into a local "index" only to pass it to SelectItem, so I can pass value directly, keeping the listItems.Count > 0 guard. The close-icon helper builds a bitmap inside a using block for the Font and then returns it through a temporary. Returning straight from inside the using still disposes the font after the bitmap is made, so the result is the same. No new tests are needed beyond confirming that renaming a label still updates both the text and the tooltip.